When a product is saved with a name that differs from an existing product in the same category only by a trailing space (for example "洗剪吹 "), it is not caught as a duplicate. The duplicate check should treat names with surrounding whitespace as the same name, so no near-identical duplicate product gets stored.

In the product form's save path, the early return already compares txb_Name.Text.Trim() against PName. That keeps an edit that leaves the stored name unchanged from being flagged as a duplicate of itself. The duplicate query, though, builds its ProductName condition from the untrimmed txb_Name.Text. So "洗剪吹 " with a trailing space does not match the stored "洗剪吹", and the save probably goes on to insert another row. The fix is to trim in the query too, so both comparisons use the same normalized value. I won't try to handle this at the database level with a trim inside the SQL, because the form already normalizes on the C# side.

In the existing test, after the exact-duplicate "洗剪吹" attempt, I add a second save with "洗剪吹 ". The test should expect the same "该类别下已存在商品:洗剪吹" message a second time and still count exactly one row in b_product.